The task list cannot build a row for a task yet. The other list frames (achievements, servers, guilds, notifications) are being given the same ability at the same time. A task row should show the task's icon, name and description. It should show its rewards, with any equipment reward as an icon. Its progress bar, finished state and button should follow the task's current status. The countdown shown on an unfinished task should come from the task's remaining-time text, so it agrees with how the rest of the game reports time left. Without this, the task menu cannot list its tasks.

The class already has everything a live row needs. It has the refresh that hides every reward icon and award text and then shows only the ones that apply. It has the progress-bar code that scales ProgressBar/InnerMiddle and hides FinishedText. It has the timer branch. What it lacks is a way to make a row from a TaskItem. My plan is to give it a constructor in the same shape as the ones going into AchievementFrameButton, ServerFrame, CommunityFrame and NotificationFrame, so the list code can treat all of them alike. The constructor stores the item and its id, instantiates the MenusV2/Task/TaskFrame prefab, names it with GetName(), fills TitleText and DespText through CommonMenuUIData, and sets the icon.

Order matters inside it. The bar bounds have to be read from the prefab while it still holds the bar full. That means the InnerMiddle x scale and the InnerRight and InnerMiddle x positions. I read them before RefreshFrame runs, because the refresh rescales InnerMiddle, and reading afterwards would bake one task's progress into the limits. The equipment icon is built only when GetEquipId() is non-zero. For other tasks _equipIconBtn stays null, so the refresh and click paths probably need a look to confirm they tolerate that. SetButtons comes last, once the frame is laid out.

Separately, the timer branch asks the item for GetTillTimeRefreshString(). I want it to use GetLeftTimeText() instead, which needs checking on TaskItem. The empty-string guard stays as it is. A test should build rows for a task with and without an equipment reward. It should check that the bar limits equal the prefab's values whatever the task's progress. It should also check that an unfinished task's countdown uses the remaining-time text and is skipped when that text is empty.